In the diary row viewmodel, the code that sets up a row from a stored diary record uses meaningless local names. The desire bar width is held in something called a "percent placeholder". The three joined display strings for feelings, activities and company are held in numbered "vm_placeholder" variables. Anyone reading or changing this code has to trace each variable to learn what it holds. I want these locals to have names that say what they contain, with the row's behaviour exactly unchanged: same colours, column widths and texts.

The row setup copies a stored diary record onto the viewmodel. For the desire bar it computes (Diary_Desire + 1) * 2 / 10. That value is the star width of the filled column, and 1 minus it is the rest column. The local holding it is called diary_percent_placeholder. The value is not a percent but a fraction between 0 and 1, so the name misleads as well as being vague. After that come three near-identical blocks. Each one splits a comma-joined field into a list. It then walks a configured list (Possible_Feeling, Possible_Doing or Possible_Whom) in that list's order and appends "value, " to a string for every key the record contains. If the string ended up non-empty, it cuts the trailing two characters. Those accumulators are vm_placeholder_1, _2 and _3, and nothing about them says which block they belong to.

The problem is readability alone, so the change is a rename. I'll call the desire value diary_Desire_Fraction, because that is what it is. Each accumulator gets the name of the property it ends up feeding: diary_Feelings_Text, diary_What_Are_Y_Doing_Text, diary_With_Whom_Are_Y_Text. Those names differ from Diary_Feelings_Text and the others only by the case of the first letter. C# is case-sensitive, so they don't collide, and every property assignment already goes through this., so there is no ambiguity. Other viewmodels in the project are getting the same kind of cleanup, such as status_Suffix. That is why I'm following the lowercase-first, underscore-joined style here.

I could fold the three loops into one helper, or swap the append-and-trim for a string join. The repeated shape suggests it. But either change alters the code's structure and would need a fresh check of behaviour. One behaviour is easy to lose: the display text stays null when nothing matches, because the property is only assigned inside the length check. A join that always assigns would turn that into an empty string. Keeping this to a rename means every expression, condition and constant stays as it is.

The edge cases stay as the comments describe, and I should not disturb them. The split uses StringSplitOptions.None, so empty pieces are kept; they match no key and drop out. Keys stored but missing from the configured list are also dropped. At the top of the range, desire 4 gives a fraction of 1.0 and a zero-width rest column. The Substring on Length - 2 only runs when the text is non-empty. Each non-empty text always ends with ", ", so the cut is safe. None of this depends on the variable names.

Nothing outside the method should need to change. These are method locals, so no binding, XAML or caller can refer to them. I do need to check that no other local or parameter in the same method already uses one of the new names, because that would fail to compile. The comments mention the placeholders only indirectly, so none of them need editing.

A test should pin down behaviour, not names. Build rows from records with desire 0 through 4 and check that the two column widths sum to 1 and follow the stated formula. Use feeling, doing and whom fields that contain keys out of configured order, unknown keys and empty pieces. Check that the texts follow configuration order and have no trailing comma. Check that each text stays null when no key matches. The same assertions should pass before and after the rename.